The PnP monitor's creation and deletion watchers use TimeSpan.MaxValue as the WQL WITHIN interval. With that value the watchers probably fail to start, or report device plug and unplug events far too late to be useful. The monitor should notice devices being added or removed within about a second.

Right now both WqlEventQuery instances, one for __InstanceCreationEvent and one for __InstanceDeletionEvent filtered on Win32_PnPEntity, get TimeSpan.MaxValue as their polling interval. The comment says this is the WITHIN polling interval. Win32_PnPEntity has no event provider, so WMI has to poll it, and the WITHIN value decides how often that happens. MaxValue is an absurd interval. My guess is that it either makes WMI reject the query when Start() is called, which would send us to the handler of the surrounding try, or it leaves the polling so rare that no event ever reaches OnDeviceCreated or OnDeviceDeleted.

I'm going with a short, fixed one-second interval. It is a common choice for device-arrival watching, it responds quickly, and polling at that rate costs little. I considered moving to Win32_DeviceChangeEvent, which doesn't need WITHIN at all. But that would change what the handlers receive, because they probably read TargetInstance, so I'm keeping the query shapes and only changing the interval. Both watchers have to change together. I'll also update the comment so it no longer names MaxValue. A manual check should confirm that Start() succeeds and that plugging in and removing a USB device fires each handler within a couple of seconds.